Some methods in this advanced view's code-behind are harder to read than they need to be. One stores a value in a local only to return it on the next line. The expander-state restore logic uses a meaninglessly named boolean, temp1. Tidy these spots so intent is obvious to the next reader, without changing behaviour.

The custom-scope lookup strips the "Expression|" prefix from fullName. It then runs an exact, case-sensitive FirstOrDefault over ViewModel.AvailableCustomScopes on Name, assigns the result to customScope and immediately returns it. The local adds nothing, so I return the FirstOrDefault result directly. The return value is the same: the matching scope, or null when nothing matches. The outer fallback that returns null stays as it is.

In the expander restore, the code twice reads GetExpandedRuleClassGroupState(name). It compares the nullable result against a local flag that is first true and then false, setting IsExpanded to match. The name temp1 hides the fact that this flag is the state being tested for, so I rename it wantedState. I am not collapsing the two comparisons into one assignment from the nullable. A null state must leave IsExpanded untouched, and the explicit HasValue checks keep that visible.

Since behaviour doesn't change, existing tests should still pass. The cases worth pinning down are a null state leaving the expander unchanged and a bare name resolving the same way as the prefixed one.